The gradient-building code depends on a geometry helper whose class and method names say nothing: ZVM, with members J, W, K, YE and EE. Calls like ZVM.J(first, origin) or ZVM.W(path, bounds) cannot be read without opening the helper. One comment even explains the radial scaling "by a factor from ZVM.W". The helper and its call sites should use names that say what each operation does: distance, fit scale, polar conversion and line intersection. Gradient output must not change. This matters because the gradient geometry is subtle, and cryptic names make every review and fix harder.

The radial and linear gradient paths in this file lean on the ZVM helper for all their geometry. For the radial brush, ZVM.W(path, bounds) gives the factor that scales the ellipse about its own centre so it covers the element bounds. The translate-then-scale matrix keeps the centre fixed. The comment's example shows this: x = 0, w = 10, s = 2 gives a shift of -5, so the centre at 5 maps back to 5. ZVM.J is a plain Euclidean distance computed in double. The spread-blend code uses it to get the original and widened radii and to turn each stop position into an offset relative to newRadius. For linear pad gradients, ZVM.K turns the vector (x1, y1)→(x2, y2) into an angle and length through ref parameters. The angle is rounded to whole degrees, and ZVM.YE rebuilds the end point from the start, the angle and the length. ZVM.EE then intersects the gradient line with each side of the corner rectangle. J measures startOffset, lineLength and endOffset from those intersections.

Nothing here is numerically wrong. The problem is that none of these names carry meaning, so a reader cannot follow the algorithm without jumping into the helper. The doc comments already state the intent: "Euclidean distance between two points", and "a scale factor relating the path bounds to how far the rectangle's farthest corner sits from the path centre, plus a fixed 2". So the right names are clear. I'll rename the class to GeometryHelper and give the members descriptive names. J becomes Distance, W becomes ComputeFitScale, K becomes ToPolar, YE becomes FromPolar and EE becomes LineIntersection. V, U and O get DegreesToRadians, AppendArc and AngleBetween.

I could add well-named wrappers that forward to the old members, but then two names exist for every operation and the cryptic ones would keep spreading. A rename in place keeps one vocabulary. The helper is internal, so no outside consumer depends on the old names. I'll keep the signatures exactly as they are: the ref parameters of ToPolar and FromPolar, the double return of Distance, and the float casts at the call sites. That keeps this a pure rename with identical numeric behaviour.

Other code has to change too. Inside the helper, ComputeFitScale calls J on each of the four corners, and those calls must become Distance. The definitions of K, YE and EE need renaming alongside the others. Those I still need to open to confirm signatures and any internal cross-calls. Any other file calling ZVM members will break at compile time, which is useful: the build will list every remaining caller. The helper lives in namespace A, not IxvoTran.Svg, so the existing using directive presumably covers it. The class name changes but the namespace doesn't, so that should still resolve. The radial comment that mentions ZVM.W must be updated as well, or it will point at a name that no longer exists.

There are few edge cases, since no arithmetic changes. I need to watch that no overload collides under the new names. For example, if a Distance or LineIntersection already exists in scope with compatible parameters, a call could silently bind elsewhere. The SortedList tie behaviour in ComputeFitScale and the rounding to four places in the reflect branch must stay exactly as they are.

A test should pin down that gradient output is unchanged. Given a fixed path, bounds and stop set, the blend positions and colours from the pad, repeat and reflect branches should match the values produced before the rename. Cheap unit checks can pin the helpers directly. Distance on a 3-4-5 triangle should give 5. The radial scale matrix should leave the bounds centre fixed, matching the comment's worked example. A FromPolar call fed from a ToPolar call should reproduce the end point for an axis-aligned vector.